The settings-tab test checks the version label against a version read from the process running the tests, not from the application itself. Under a test runner these can differ, so the check is unreliable. It should compare against the application's own version.

SettingsTabShowsTheFreeLicenceBoxAndSwitchesEveryText clicks SettingsButton and asserts that labelVersion begins with "Version " followed by Application.ProductVersion. That value comes from the entry assembly, and under a test host that is probably the runner rather than the program. It may also carry an informational suffix the label never shows. So the expected string is tied to the wrong assembly and to how it happens to be built.

I will take the version from typeof(MainForm).Assembly.GetName().Version, the assembly that owns the form. I will keep StartsWith rather than Equals so that any trailing text on the label still passes. I still need to confirm that the label is built from that same assembly version and in the same format, or the prefix will not match. The rest of the test stays as it is: the activate button is visible, the transfer and licence controls are hidden, and the row height is 0.